In the heart animation code, two methods build the same kind of tween path from the heart's current position to a point on the GUI, but they name that position `far` in one and `near` in the other. Neither name says what the value is. Both suggest a distance relation that does not exist, which makes the path maths hard to read and compare. The wanted outcome is that the starting position has one clear name in both places, with behaviour unchanged. This matters because this file is part of a wider cleanup of confusing local names and needless temporaries around screen and world position conversions.

Both path-building methods in CheckpointHeartAnimator read `_forgedHeartObj.transform.position` into a local. They set its z, and the z of `posOnGUI`, to 6. They then build a three-point `pathArray` from that position, through a control point, to `posOnGUI`. One method calls the local `far` and the other calls it `near`, yet in both it is simply the heart's current position, the start of the path. The names are the whole problem. A reader comparing the brick-limit branch with the first method's path has to work out that `far` and `near` mean the same thing.

I am renaming both locals to `heartPos`. That says exactly what the value holds, and it matches the existing comment that the heart's current position is the path start. I considered reading `_forgedHeartObj.transform.position` inline everywhere. I rejected it because the local is changed (its z becomes 6) before use, so a named copy is needed anyway. Dropping the local would also repeat a property access many times inside the control-point expressions.

This is a pure rename, so the arithmetic has to stay character for character equivalent. That covers the one-third-across, quarter-height-mirrored control point, the brick-limit branch's `- Mathf.Abs(...) * 10` swing with its `+ Mathf.Abs(...) / 4` lift, and the chained `posOnGUI.z = heartPos.z` assignment with 6f in one method and 6 in the other. The existing comment notes that the null check on the heart comes after the position is read. I leave that ordering alone, because changing it would alter behaviour and is outside this rename.

Other files in the same cleanup fold needless temporaries into their declarations and fix a misnamed `leftOfScreen` in the cloud code. I keep this file to the rename only. No new tests are needed beyond making sure the generated path points are the same before and after. A simple check: from (0,0) to (3,4) the control point is still (1,-1) with z 6.